The feed page doesn't compile cleanly. Its code-behind declares the named controls (MainStack, Feed, NoPosts, the notification and unread-message badges, the activity stacks and so on) by hand, and it carries the XAML file-path attribute. Both of these also come from the page's XAML, so the class ends up with duplicate members. Separately, the feed list needs its post cells set up so that each cell can reach the page that hosts it. The page should build with each control declared once and show posts using the proper cell layout.

The partial FeedPage class declares a dozen private fields marked with the XamlG generated-code attribute: MainStack, GotToMessagesStack, UnreadMessagesCountFrame, UnreadMessagesCountLabel, NotificationBellStack, Icon, NotificationCountFrame, NotificationCountLabel, NoPosts, Feed, bottomOfListActivity and FeedActivityStack. It also has a XamlFilePath attribute pointing at Views/Tabs/FeedPage.xaml. Those are exactly what the XAML build step produces for the other half of the partial class. Keeping them here means every named element exists twice, which is probably what breaks the build. The constructor calls InitializeComponent and then platformSpecificStyle, and never assigns an item template to Feed.

The cleanest fix is to drop the hand-written declarations and the attribute, and let the generated half own them. I could instead keep the fields and stop the XAML from generating them. That would leave field names in two places that have to be kept in sync by hand, and the rest of the file already uses InitializeComponent in the normal way.

For the cells, I'll set Feed.ItemTemplate in the constructor, right after InitializeComponent. It will be a DataTemplate whose factory creates a wy object with root set to the page and returns its LoadDataTemplate() result. The name wy is unclear, and I'd rather not rename it as part of this. Building the template in code, rather than in XAML, lets each cell hold a reference to the page. That matters because, as the summary comment says, the bound collection is replaced wholesale on first load and refresh. A cell handler that goes through the page will see the current collection, not a stale one it captured earlier.

On ordering, the template has to be assigned after InitializeComponent, because before that Feed is still null. It should also be assigned before the ItemAppearing handler and any loading code run, so the first cells created already use it. Because the factory is a lambda, a fresh cell view is built for every item instead of a single instance being shared. I still need to check two things: that the XAML doesn't also set an ItemTemplate on Feed, since the code would overwrite it, and that wy exposes a settable root of a type that accepts the page.

A test should confirm the project builds with each named control declared exactly once. After constructing FeedPage, Feed.ItemTemplate should not be null. Calling CreateContent on it should give a cell or view, and two calls should give two separate instances. Reloading or refreshing the feed should still show the cells with the same layout.